The dedicated-server multiplayer test checks the discover listing by searching the raw JSON for a fixed substring, `"ip":"127.0.0.1","port":<port>`. That check breaks if the backend reorders fields or formats them differently. The server process may also not be told its port in every way it reads it. The test should confirm, by the values themselves, that exactly one server is listed and that it is at 127.0.0.1 on the expected port.

Right now `DedicatedServer` starts the host with `-port` on the command line and only `MASTER_SERVER_URL` in the environment. J1 then fetches `/api/v1/servers/discover` and asserts that the raw body contains `"ip":"127.0.0.1","port":{port}`. That ties the test to key order and spacing in the backend's serializer, which the test shouldn't care about. It also passes if several servers are listed, as long as one matches.

I'll parse the response with `JObject`, take the `servers` array, call `Single()` on it, and compare `ip:port` against `127.0.0.1:{port}`. That pins down both the count and the values and ignores formatting. If the array is missing or holds more than one entry, the test fails loudly instead of passing.

I'll also pass `SKAFFA_SERVER_PORT` in the environment, set to the same port. The server probably reads its port from the environment in some path, possibly for what it registers. The HostTests server launcher should get the same variable so the two harnesses stay consistent. I'm not changing the heartbeat, timeout and unregister assertions later in J1.